The converter for `List<Vector2>` breaks on two inputs. An empty string does not come back as an empty list; it fails while parsing. Under a decimal-comma culture such as de-DE, values are written and read with the wrong separator, so round trips fail. Serialized vector lists need to be culture-independent, and empty lists need to round-trip the same way other list types already do.

Today `ConvertFrom` splits the string on ';' and then splits each piece on ','. It calls `float.Parse` with no culture, so the thread's current culture is used. `ConvertTo` joins the floats through implicit string concatenation, which is also culture-sensitive. Under de-DE, 1.5 is written as "1,5", and that clashes with the ',' used between x and y. An empty input string produces one empty entry after splitting. Splitting that entry on ',' gives a single empty element, so `float.Parse(pairValue[0])` throws on it.

I'll make the split drop empty entries so that "" yields an empty list. Both parsing and formatting will pin `CultureInfo.InvariantCulture` explicitly instead of relying on the thread's current culture. That matches the invariant output the other converters in the tests already produce. In the tests I'll add an empty `List<Vector2>` case next to the existing empty `List<Point>` case. Inside the de-DE block I'll also check that a negative, fractional vector list serializes to "1.5,-2" and parses back to an equal list.